The configuration screen that shows a tariff's urban cess and water conservation cess no longer builds. It still refers to cess type members that the shared tariff types do not provide under those names any more. It needs to compile again and behave exactly as before. Rate-style cess shows "Cess Value (Low Currency/Unit)", percentage cess shows "Cess Value (%)", and any other type adds no value row. Operators must keep seeing the same cess details when they review a configuration.

Today the urban cess block compares mUrbanCess.mUrbanCessType against UrbanCessType.CESS_VAL and CESS_PER. The water cess block does the same with WaterCessType. Each match adds a row to tbl1 or tbl3 with a label and the stored value; in the percentage branch the value is divided by 100. The project now takes these enumerations from the RalleRex.Common contract types, where those members have different names. The reader for the tariff export converts the two libraries' enumerations by value because equivalent choices carry the same values. So I need to pick the new member that has the same value as each old one, not the one whose name sounds closest.

That matters here. The names are unclear. The member that probably matches CESS_PER by value is named UrbanCess_Applied_as_Fixed_Amount, or Cess_Applied_As_Fixed_Amount for water, yet the branch shows a "(%)" label. I will map by value and leave every label, row and the division untouched. Only the enum comparisons change. The two cess types also differ in spelling and casing ("as" versus "As", with or without the "UrbanCess" prefix), so I will check each against its own definition.

The same kind of rename touches other screens and the print configuration: ED type, accounting energy, slab reset period, amount resolution and minimum charge formula. Those should be checked the same way, by value. A test should set each cess type value and assert the label and value cell. It should also assert that an unrecognised type adds no value row, which the existing comment already describes.